The test host can drive the admin panel's web-server and account pages, but nothing covers the database tab. I want tests that open the panel straight onto that tab, seed which databases are already published, read back what the list shows, and answer the logon prompt the Add button raises. Two problems get in the way. The dialog watcher cannot answer the open-file dialog a second time once the same form shows it again. And when a message box is cancelled as unexpected, its text is not in the report, so the failure is hard to diagnose.

The harness already has OpenPanel and SetPreference, plus a Dialogs helper whose Tick handler looks for the topmost visible modal form that is not in the answered set. If nothing answers that form within 20 seconds of the last progress, Tick records the form's type name and Text as unexpected, marks it answered and cancels it. Database tests need more than this. The panel has to start on the database tab, which means the valid-pages preference must enable the first two pages and the tab control index must be set to 2. The test then has to wait until lbVirtDir has items, because the sites and virtual directories load asynchronously.

I'll add OpenDatabaseTab for that setup. WriteAdminXml takes name/valid pairs and writes Admin.xml under PadFiles with one APFW virtual directory, so a test starts from databases an earlier panel session would have published. Rows flattens the lbDatabases DataRowView items into "name valid" strings that are easy to assert. LogOnAs answers the LogonForm with a user name and password. Keeping these in the base class means both the database and account suites can use them.

The harder problem is repeated dialogs. The panel keeps one openFileDialog1 and shows it every time Add is clicked. The answered set stores form instances, so after the first answer that instance stays marked, and the next time it appears Tick skips it. Changing how Dialogs queues its answers would be a bigger change. Instead, at the start of every tick I'll remove any answered form that is no longer visible. A closed dialog becomes eligible again, and one still closing is not answered twice. A possible risk is that a form is hidden briefly but is not really done. That is unlikely for modal dialogs, but I'll keep it in mind.

For unexpected dialogs, a MessageBox-style form probably keeps its body text in a private field, msgbox_text, while Text holds only the caption. I'll look that field up with reflection and use it when it exists, otherwise fall back to Text. This is the field name the current form type appears to use, but the lookup is by name and may not exist on other message box forms. Tests should pin down that five Add clicks each get a fresh file answer and produce exactly four messages in order. They should also check that a duplicate add shows the duplicate message and leaves the rows unchanged.